The burner/device code has picked up dead weight that makes the compiler complain and slows readers down. There are locals that are assigned but never read, a caught exception bound to a throwaway variable, and needless two-step assignments. I want these cleaned up so the build warnings go away and the intent is clearer. Runtime behaviour must stay exactly the same.

In the burn routine, nFileLength is taken from oExecuteProgram.Length and bIsGetFileSuccess is set to false and later to true, but neither is ever read afterwards, so both can go. One catch block binds the exception to oExp only to copy it into an unused oError. Declaring catch (Exception) without a name keeps the same swallowing behaviour and drops the warning. The version-read path declares bResult as false and then overwrites it right away with IsDeviceRunning. I'll initialise it directly from that call. In the serial-number reader, ReadLine goes into a temporary str and is then copied into strSerialNumber, so assigning directly is equivalent. The whitespace check and the log line still see the same value.

I'm not restructuring the empty catch or the Substring(2) path handling. Both carry behaviour that the existing comments describe, and changing them would mean a behaviour change rather than a tidy-up. One thing I still need to check is whether oExecuteProgram.Length has side effects that would be lost by dropping the read. It's probably a plain property, but it's worth confirming. The same cleanup happens in the UVC extension code, where a redundant Convert.ToInt32 before ToString("X") is removed. Tests should show that burn success and failure, device-busy reporting, and serial-number reads return the same results as before. That includes an empty or whitespace serial file still reporting failure.